When the stage detail panel opens for a stage whose team holds fewer than four players, the unused player slots are grayed out. Those slots never return to normal, though. If a player later opens a stage with more players, such as a three-player stage after a two-player one, the slot that should now be active still shows gray. Each stage should show exactly its own number of active slots, whatever stage was viewed before.

In StageDataNavigation, when playerNum is below 4, the loop over each order panel only writes btnGrayColor to Player slots from playerNum+1 up to maxPlayerNum. Nothing ever resets slots 1..playerNum, and the panel's RawImages are apparently reused between visits. So a slot grayed for a two-player stage stays gray when a three-player stage opens later. The four-player branch probably restores colours on its own path, since the existing test expects it for three-then-four. The two-then-three sequence is what breaks. My fix is to loop from 1 to maxPlayerNum and set each slot explicitly: btnOnColor when i <= playerNum, btnGrayColor otherwise. That makes the result depend only on the current stage and not on history. I prefer this to adding a reset somewhere like the back button, because it keeps the colouring logic in one place.

The test has to exercise the three-player path after a smaller one. At home I clear stages 1 and 2 through upStageClear so that three stage buttons are available, and I set stage 1's player_number to 2 in the master data. Stage 0 should show Player3 gray. After going back and opening stage 1, Player3 should be 1 and Player4 still 0.5. Stage 2 should then show Player4 at 1. Going back must still leave the detail panel.